In the country battle post shop, every item row shows the wrong goods. Each row looks up the shop-level post shop id instead of its own item, and its goods data is left empty. Each row should show its own item, count and price.

Right now `SetData` receives a `PostShopItem`, but it fetches the goods table row with `DataManager.Instance.data_Post.PostShopId`. That value is the same for every row, so all rows resolve to the same element, or to none. Then it ignores that element and builds `goodsData` as a default `Int3`. So `ItemBase` is made from a zero `field1`, and the count and price shown when `state == 0` come from empty data. The fix is to key the lookup on `data.id`, the row's own id. Then `goodsData` gets filled from the element's `FixedDrop`, `DropCount` and `GameMoney`. These probably map to field1 (item id), count and price, in the order the rest of the method reads them.

I'm assuming `PostShopItem.id` matches the keys of `TableCountryBattlePostMarketGoods`. That still needs checking against how the shop list is filled. If an id has no table entry, `GetElement` probably returns null and this would throw. A null check may be worth adding. A test should set two items with different ids and check that each row shows its own item, count and price.